Destroy-type abilities are meant to boost damage only when the target being hit is a Block. Today the boost is decided by some other unit's type, so the bonus fires or fails to fire on the wrong targets. It should follow the defender's type.

Right now DestroyAbility checks `battleUnitInfo.unitType == UnitType.Block` before it applies the damage_up_percentage adjustment. `battleUnitInfo` is a field on this class, probably the owning or attacking unit, not the target. The call site already branches on `defender.unitType == UnitType.Block` to set `isAbilityLabel`. So the label and the damage boost can disagree: the label can show on a Block hit while the bonus is skipped, or the bonus can apply against non-Block targets.

The direct fix is to pass `defender` into DestroyAbility and test its unitType there. I prefer this to reading some other field, because the defender is already in hand at the only caller. I still need to check for any other callers of DestroyAbility. A test should cover two cases: a destroy ability against a Block defender gets the percentage increase and the label, and the same ability against a non-Block defender leaves the damage unchanged, whatever the attacker's own type is.